The pointer and key-receiver tests each build, inline, the same inactive "VRInput" object with a VRInputManager and two untracked SteamVR controllers, so that DragGOWithinBounds can read the hands. This duplicated setup should live in one shared scene helper, so both tests stay in step when it changes.

Right now the PointerTests case builds a GameObject named "VRInput" and deactivates it. It adds a VRInputManager, attaches SteamVR_TrackedObject components to "Left" and "Right" children made through LessonScene.Child, and then reactivates it. KeyReceiverTests repeats these six lines word for word. The object starts inactive so that the controller fields are set before the manager's activation callbacks run; that ordering is easy to lose in one copy and not the other. LessonScene already holds shared scene builders such as CameraRig and Child, so a static method there that returns the VRInputManager fits better than a base-class helper on LessonTest.

The pointer test keeps the returned manager in its vr local, and the key test ignores it. The helper must keep the inactive-then-active order and the same child names, so nothing the tests depend on changes. The existing assertions in both tests should still pass unchanged, and that is what shows the refactor keeps the behaviour.